FTP-type connections should let users give a non-default command that starts the SFTP server on the host. The client built from a connection must also choose SFTP, FTPS or plain FTP from the protocol the connection actually selects, so sessions open with the intended protocol.

Right now the client builder sets ServerType by reading ftpConnection.ServerType. It maps ProtocolsServerType.SFTP to Sftp, FTPS to Ftps, and anything else to Ftp. But the connection also carries a Protocol of type FtpProtocol. That is probably the field the connection settings set for SFTP, so the two can disagree and the builder can pick the wrong protocol. I'll base the mapping on ftpConnection.Protocol: FtpProtocol.SFtp gives Sftp, FtpProtocol.Ftps gives Ftps, and every other value still falls back to Ftp, as the existing comment says. The rest of the builder, including the credential and private-key fields, stays as it is.

Alongside this, the connection class gets a ServerCommand string. It defaults to empty in both the constructor and DefaultValue, so saved connections without it behave as before. I still need to check where the builder or client should pass ServerCommand on for SFTP, and whether anything else reads ftpConnection.ServerType. Tests should pin each FtpProtocol value to its ServerType, check that unmatched values fall back to Ftp, and check that a new connection's ServerCommand is empty.